The plate stencil's Validate accepts text only when it has 6 or 8 characters. It also ignores any characters left after the segments are used up, so a plate with trailing junk still passes. Plates 7 characters long, typed without dashes, should be accepted too. Any text with characters the stencil does not account for should be rejected.

Right now Validate switches on plate.Length. For 6, it walks Segments, skips dash segments so the plate can be typed without dashes, and checks each remaining character against its segment type by advancing j. For 8, dashes must appear in the text itself. A 7-character plate falls outside both cases and is never accepted. Neither branch looks at j after the loop, so if the stencil has fewer matching segments than the text has characters, the extra characters are never examined and the plate validates. The doc comment even states that extras are not checked.

I'll let 7 share the dash-skipping branch with 6, since a 7-character input is also the no-dash form. Then, after the segment loop in both branches, I'll require j to equal plate.Length. That turns leftover characters into a failure. It is simpler than adding a separate length table per stencil. The doc comment and the inline comment need rewording to match. Tests should cover: a valid 7-character plate that is accepted; 6- and 8-character plates with trailing characters beyond the segments that are now rejected; and existing valid 6- and 8-character plates that still pass.